Story rounds give no reward for answer streaks the way arcade rounds do. On every tenth correct answer in a row, a story round should show the same combo popup that arcade shows and drain five points more from the story bar, so streaks count. An answer given just before five seconds should still drain its normal full amount.

Arcade already counts combos. It shows "Combo\nNx", fires the Combo1/Combo2/Combo3 animator triggers and spawns Combo1(Clone) and Combo2(Clone), and a wrong answer or five quiet seconds resets the count. Story rounds probably keep no streak at all, so ten correct answers just drain the bar ten times by the normal amount. I want the story streak to share arcade's combo feedback rather than get its own popup, so both modes look the same. I still need to check how the story drain is worked out from answer time and the level's total.

In the existing Story(1) test, ten answers empty the bar and the round must now also leave Combo1(Clone) behind. I am also tightening the first answer: at 4.9 seconds it must leave fillAmount between 0.898 and 0.9, so late answers just under five seconds still count fully. The new test on Story(8) gives nine answers at 2 seconds and the tenth at 2.5 seconds, and expects that tenth drain to be about 0.029–0.032. That pins down the five-point bonus against that level's scale, and it pins that the bonus falls on the tenth answer.